When a child order is cancelled after a refused replace, its parent group's open quantity can stay wrong and keep counting the cancelled order's open quantity. The group's open total should always equal the sum of the open quantities of its still-open child orders, so the displayed exposure is correct.

Before CopyFrom, the code saves uiOrder.OpenQty as prevOpenQty so the position and parent updates can work with the old-to-new difference. That only holds when brkOrder is a fresh object. On the pending paths and on a cancel reject, the caller passes the order's own BrokerOrder, which has already been changed in place. The saved "previous" open quantity is then already the new value, the difference comes out as zero, and the group keeps the stale amount. This is probably the refused-replace-then-cancel case.

When uiOrder.BrokerOrder is the same object as brkOrder, I'll set prevOpenQty to double.NaN. The parent update then recalculates the group from its children instead of applying a difference. Guessing a previous value from the status would be fragile. The code that reads prevOpenQty still needs a check that it treats NaN as "recalculate" and that no NaN reaches the position arithmetic. The test should cancel after a refused replace and assert that group.OpenQty equals the sum of OpenQty over that group's open children.